The moving-boat chart menus for picking axis parameters no longer fit the parameter model. Parameters are now classified as time series or profile, not line or colour, and a time series parameter can hold several elements. The left and right axis menus still filter by the old categories and do not say which element to plot. They should list the chart-enabled time series parameters, with the same diagnostic filtering as before, and plot a definite element.

The axis menu builder walks the cached parameters and skips any that are not chart-enabled, are not of the `Line` type, or are diagnostic while `ShowDiagnosticParameters` is off. Each remaining item calls `chart.ViewModel.ChangeAxisParameter(axis, parameterCached)`. The "None" item calls it with null to clear the right axis. The parameter types now reflect what the data is: `TimeSeries` takes the place of `Line` here, and the colour-map menus filter on `Profile` instead of `Color`. `ChangeAxisParameter` now also takes an element index, because a time series value is read per element. So I switch the type test to `TimeSeries` and pass an element index at every call site.

This menu builds no per-element submenu, so I pass 0, the first element. I could build an element submenu here, which the colour-map menu seems to do in a separate branch. But that is a larger UI change, and the single-value menu only needs a fixed choice. For the "None" item the index does not matter, since the parameter is null; I pass 0 for consistency. `IsChecked` still compares the parameter only and ignores the element, which is correct while the element is always 0. The other chart menus need the same `Profile` rename and extra argument. A test should check four things: a time series item sets the axis with element 0, profile and text parameters are left out, diagnostic parameters follow the setting, and "None" clears the right axis.